Two test classes each carry their own copy of the logic that, when RALROTIX_TEST_PG is set, creates a throwaway PostgreSQL database, runs a test against it and drops it afterwards. The copies have already drifted apart in database naming and in how the drop is done. I want one shared way for tests to get a disposable PostgreSQL database, so both stay consistent.

Today the server-mode journal test in AdminJobTests and the WithServerAsync helper in PersistenceTests each read RALROTIX_TEST_PG, return early if it is empty, and create a database named from a GUID prefix. They open an admin NpgsqlConnection, run CREATE DATABASE, and in a finally block clear pools and drop the database with FORCE. They differ in small ways. One uses the prefix "ralrotix_t", the other "ralrotix_t_". One drops with IF EXISTS, the other without. I put a single static WithPostgresAsync on TestApp, next to NewPostgresAsync, because every Postgres-backed test already goes through TestApp. It uses the "ralrotix_t_" prefix and DROP DATABASE IF EXISTS, so teardown does not throw if the database is already gone.

It hands the callback a full connection string built from the server string, with Database set to the new name. The journal test then passes that string straight to NewPostgresAsync. WithServerAsync keeps its ServerEndpoint signature and builds the endpoint from the string it gets, taking Database from the builder instead of the local name. AdminJobTests no longer needs its Npgsql using; TestApp gains one. ClearAllPools stays before the drop so pooled connections are released first. Running both tests with and without the variable should show the skip, creation and drop still behave.